Minions should push toward the waypoint by the time that actually elapsed for the frame they are processed in, both the gentle nudge from near standstill and the normal push. Otherwise how far they move depends on how the clock is being advanced rather than on time.

Right now both force applications in MinionBehaviour scale by Time.fixedDeltaTime. When the minion is nearly still (velocity magnitude under 0.5), it gets a half-strength impulse toward MouseInput.waypoint. Otherwise it gets a continuous force at transform.position plus Vector3.up. fixedDeltaTime is the configured physics step, not the time that actually passed for the call. If this method runs outside the fixed step, the push grows or shrinks with frame rate. It also ignores however the clock is being driven, for example by the harness that advances simulated time with "wait" steps. Switching both terms to Time.deltaTime fixes that.

Inside FixedUpdate, deltaTime already reports the fixed step, so nothing changes there. I am changing both branches together so the impulse and the continuous force stay in proportion. I am not changing the direction logic, the 0.5 threshold, or the halving. A test should advance time in different-sized steps and check that the minion still moves toward the waypoint by a comparable amount.